The module slot drop-downs in the configurator can list "no module" twice. The list always starts with an empty entry, and when the module catalogue already holds its own "none" entry for a slot type, both show up. There should be exactly one way to leave a slot empty, at the top of the list. Also, with the GSM module chosen in the communication slot, the slot's configure button is enabled even though the dialog behind it configures the Ethernet module. The button should be disabled for GSM so users are not sent into the wrong settings.

When the per-slot option tables are built, every slot type except NanoBase gets a hard-coded row with ID 0, an empty model number and HardwareID 0. After that, all catalogue rows for the type's TypeID are added, ordered by ModelNumber. If the catalogue already carries a row with hardware ID 0 for that type, the combo ends up with two "empty" choices. Selecting the configured hardware ID of 0 then becomes ambiguous as well.

I want to build the table from the catalogue first and only then check whether a HardwareID=0 row exists. If none does, I insert a blank row at position 0 so the empty choice still sits at the top, just as it does now. A plain Rows.Add would put it at the bottom. I insert a NewRow, which starts with nulls, and fill every row whose HardwareID is null with the same defaults the old hard-coded row had. That keeps the defaults in one place and covers a null HardwareID whether it comes from the inserted row or from a table row. NanoBase keeps having no empty option.

The second problem is in the code that enables btnSlot[i]. A slot counts as configurable when its HardwareID is non-zero and it either requires config or has analog inputs or outputs. In the communication slot the GSM module can pass that test, but the dialog there is for Ethernet. I add a rule that applies only when _SlotTypes[i] is ComSlot and the selected HardwareID is 2, and I put the GSM ID in a named constant rather than a bare literal. An IO slot module that happens to have hardware ID 2 must stay unaffected. Whatever opens the dialog probably deserves a look too, so it cannot be reached for GSM some other way.

Tests should check that each non-base slot list has exactly one HardwareID 0 row, at index 0, with and without a catalogue "none" row. They should also check that a configured slot with value 0 selects it. For the button: it is disabled for GSM in ComSlot, still enabled for a configurable Ethernet module, and unchanged for IO slots.